The Missions screen's "new missions" button has no real test. A scripted run presses it on a screen that was not opened from the menu, where the game never shows that button, and then counts a denied-purchase sound as proof. That says nothing about what a player sees. I want a test of the actual behaviour. The button appears when the screen is opened from the menu. Tapping it asks for an interstitial ad. If the ad fails, the player gets the denied feedback and the missions stay as they were. If the ad succeeds, a fresh set of missions is dealt and the button gives way to OK.

The scripted test that checks the missions reward waits 3 seconds and presses Missions.OnNewMissionsButtonClicked. It then waits 16 seconds, presses OnNextButtonClicked, and asserts "AudioSource.Play DeniedPurchase". In that run the Missions screen comes up on the way into the game, not from the menu. The new-missions button is only meant to show when the previous state is Menu, so the script is invoking a method behind a button the player could not see. The denied sound it checks proves nothing about the button's real flow. The host's press command is described as calling a public method "of a shown screen, as a prefab's onClick calls it". Pressing something hidden therefore does not fit how the script is meant to be used.

I can't reach the real case through a script, because as far as I can tell nothing opens Missions from the menu. So I'll trim the scripted test back to its actual subject. That is the reward path: the Missions state appears, the run ends in Menu, 5 gems are paid, and missions.0.rewardReceived is set. I'll then write a direct unit test for the button. The test instantiates the Missions prefab and calls Start. It sets StatesManager.previousState to Menu, clears the missions, and raises Events.OnMissions. That gives the state the button is built for, and the first assertion is that newMissionsButton is active.

For the ad, the development settings can now script interstitial results. I'll turn interstitial display on, mark an interstitial as available, and queue Failed then Succeed. The first click must raise Events.DeniedPurchase and leave the missions list empty. The second click must fill it to SettingsManager.application.missionsCount, show buttonOK, and hide newMissionsButton. Counting the missions, rather than only checking that the list is non-empty, pins down that a full set is dealt.

Cleanup matters because these tests share static state. I'll detach the DeniedPurchase handler and switch interstitialAvailable back off. I'll also call screen.Unsubscribe so the screen stops listening to OnMissions, and reset previousState to None. I still need to check whether the interstitial display setting and the queued results need resetting too, so neighbouring tests aren't affected. To keep the test readable I'll add aliases for the platform's Ad and Settings and for the display enum.